The masters page that loads bill types, drawing officer codes and the financial year, and checks whether a record exists before saving, leaves its data readers open. Connections probably stay busy or leak, and later queries can fail. Each reader should be released once its data has been used.

Each binding routine gets a data reader `dr`, binds or reads from it, and then returns without closing it. `cboBillType` and `cboDrawingOfficer` are bound straight from the reader. The financial-year routine reads column 0 into `txtFin_year` inside a branch. The save-mode check sets `btnSave.Text` from the reader and then goes on to `CheckDPCode()`. That call probably runs its own query while `dr` is still open, which can clash on the same connection. The fix is to close `dr` as soon as it has done its job. For the combo boxes that is after `DataBind()`. For the drawing officer, the close can come before the "Select" item is inserted, since that insert no longer needs the reader.

A using block or try/finally would also close the reader when an exception is thrown, but that is a bigger restructuring of code that follows a plain sequential style. I place `Close()` after the if/else or read blocks, so it runs on both branches. Whether the helper that returns these readers opens them with a close-connection behavior still needs a look. A test should load the page, press save twice in a row, and expect no error about an open reader.